The design view's data context is an empty class, so the design screen has nothing to bind to. It shows no floors, cannot switch between them and cannot add one. It has no scene list, no saved link filter, no product search, and no way to delete or copy and paste plan items. The view model needs to expose the building's floors and the selected one, the installation's scenes, and the view switches the floors read. It should support those actions so that a project's plan can actually be edited from the design view.

Right now DesignViewModel is only a class deriving from NotifyPropertyChangedBase with no members, and SceneViewModel and SceneCatalogViewModel are just as empty. Anything the design view binds to or calls (floors, the selected floor, scenes, filters, copy and delete) has nothing behind it. I need to build the view model from an OmegaProject, so the constructor takes one and keeps it for the project-level settings it touches later, such as the open side panel, the floor count and the project type.

For the floors, I take the first Building among the installation's descendants via DomainDesigner.GetAllChildren. If there is none, I fall back to the installation itself, so a project without an explicit building still shows its floors. I wrap each Floor child in a FloorViewModel and select the first one. With no floors at all, SelectedFloor stays null, so every public method except the copy and paste ones checks for null before touching it. Scenes come from the Scene-typed links across the installation, made distinct so a link reached from several domains appears once. That is why SceneViewModel now wraps a Link and takes its Scene and Name from it, and why SceneCatalogViewModel takes the scenes and fills AllProducts, making the panel's selection the scene being edited.

The link filter lives in a project blob under one fixed id, and I read it both in the constructor and in SelectFilterFromBlob. A null filter means "show every link", so Filtering does nothing unless both a floor and a filter exist. Changing categories saves the blob before applying it. For deletion I dispatch on the item's type. A zone with a ParentZone is a subzone, so it is removed from its parent's SubZones and its domain is deleted from the parent's domain. A top-level zone goes through DeleteZone, products through RemoveDeviceFromMap, and links member by member. Afterwards I unselect, close the parameters panel and publish the BOM count message. The method takes a withConfirmation flag, and the delete command passes true, but I do not ask the user anything. No question text exists in Resources_Design, so I document that the flag is not read rather than make up a prompt.

Pasting has the most edge cases. CopyDevices shifts every copied product by the same offset, so that the block's minimum corner lands on the pointer (divided by zoom). It skips products whose Parent is itself in the copy set, because those travel with their pasted zone. Each copy keeps the original's model, type, product id and icon. I record the original's id with the copy, split into loads and bus devices by whether Load is set. CreateLinksOnCopiedObjects then maps each link member whose device was pasted to the channel at the same index on the copy, with a bounds check on the index. Links with fewer than two mapped members are skipped, since there is nothing to link. The link card is offset by the mouse difference, and the copied-link buffer is cleared afterwards. Warnings from LinkHelper.AddOrUpdateLink are logged, not shown.

Smaller pieces follow the same pattern. ShowNames sets the flag on every floor, zone and product. SearchProducts clears the selection and then selects products whose name contains the keyword, ignoring case; an empty or blank keyword just clears. Adding a floor opens the floor dialog, and on Ok it creates a Floor domain under the building with the plan image, adds it, updates the project's floor count and selects it.

Tests should check several things. The building fallback should use the installation when no building exists. A floorless project should leave SelectedFloor null, and the commands should not throw. Duplicate scene links should appear once. A null filter should leave links alone. Subzones and top-level zones should be deleted on different paths. A blank search should select nothing. When pasting, products inside a copied zone should be skipped, offsets should be correct at zoom values other than 1, and a copied link should be rebuilt only when at least two of its members' devices were pasted.